In the warehouse line grid, a directly typed or code-set amount is never corrected, so it can disagree with quantity × cost price. The same happens to the derived cells in the sales grids. Any change in a row, including to these cells, should leave them consistent with their source cells.

Right now dgv_CellValueChanged recomputes amount as scalar × costprice, using Comm.TryStrToDecimal with a 0 fallback, but only when the changed column is not "amount". The exclusion exists because writing amount raises the event again. The side effect is that a value put straight into amount stays there, and the totals built from it drift away from scalar and costprice. The sales forms have the same pattern: they exclude amount/differ_amount, packages and profit. I want one rule everywhere: any change in the row recomputes the derived cells. So I drop the column check and keep only the Rows.Count guard. I do not add a special re-entrancy flag.

The edge case is the re-raise. When the handler writes amount, the event fires again and computes the same product. I expect the chain to end once the value stops changing. The old comment says Mono raises the event on every set, though, so I still need to check that this terminates there. I make the same change in the three sales handlers so the grids behave alike. A test should type a wrong amount into a row, then check that amount snaps back to scalar × costprice and that the edit returns normally.